Dialogs and add-in pages that gate writes and buttons on the action manager's execution level disagree about which level means "normal work". Across the code they check different levels: Normal, Online, Application, Administrator, SystemLevel, or Monitoring or Configuration. So the same session can enable motor selection or restart buttons on one page and block them on another. Grid editing in the i900 technology application dialog follows yet another rule. Every page should treat one shared execution level as the state in which editing and these actions are allowed. Behaviour should then be predictable across devices and dialogs.

In the i900 technology application dialog, three places compute a flag called isWriteAllowed. They set it when the ActionManager is non-null and its ExecutionLevel is not Normal, or when the Simulation switch is set, or when WapState is not Unlocked. The comment says this flag actually means writing is blocked, and a true value gives the source cell the read-only colours. The CellBeginEdit handlers of inputGrid, outputGrid and basicDriveGrid use the same level test, together with Simulation and WriteAccessProtectionManager.IsWriteProtected(Device), to decide whether to stop the edit. So in this file, "normal" means ActionManagerExecutionLevel.Normal.

Other pages use other levels for the same question. The CANopen dialog checks for Normal. The 9400 motor pages and the Profibus and c500 restart buttons check for Online. The 8400 overview checks for Application, a 9400 overview spot checks for Administrator, and EtherCat checks for SystemLevel. Another c500 path accepts Monitoring or Configuration. The cause is not a logic error in any one place. There is simply no single agreed level. I am settling on ActionManagerExecutionLevel.Default as the one level that means ordinary, write-capable operation, and every comparison should use it. The older enum members will probably be retired or merged elsewhere, so every site has to move, not just this dialog.

I am keeping the change to a member swap and not adding a helper such as an "is default level" method. The surrounding conditions differ from page to page. Some also test the connection state, some test WriteProtectionState, some test WriteAccessProtectionManager, and some test a parameter value such as 0x231F:1 being 82. Folding all of that together would change more than the level semantics. In this file the null guard on ActionManager stays, so a dialog without an action manager still falls through to the Simulation and protection checks. The misleading name isWriteAllowed is worth a separate cleanup, but renaming it is outside this change. In the c500 path that used to accept either Monitoring or Configuration, the two-way test becomes a single Default test. I need to confirm that no level that used to enable those buttons is now meant to map somewhere other than Default.

I also need to update the comments that name the old levels so they say Default. I should search the whole project for any remaining references to Normal, Online, Application, Administrator, SystemLevel, Monitoring and Configuration on ActionManagerExecutionLevel, including pages not yet touched. Anything that sets the execution level also needs a look, to be sure it actually produces Default in the ordinary case. Otherwise every gated control would end up disabled.

Tests should cover a few cases. At the Default level, with Simulation off and no write protection, CellBeginEdit must not be cancelled, and the source cell must not get the read-only colours. At any other level, the edit must be cancelled and the cell must be read-only. For the communication dialogs, the restart buttons should be enabled only when the dialog is online, the level is Default, and write protection is unlocked (where checked). For the motor selection pages, btnSelectMotor should stay disabled away from Default.